The paged file-list control still speaks the old model. It holds a PreviewEntriesViewModel of FileEntry objects, drives a FileDownloadController, and reports to an IPageListListener. The rest of the app has moved to folder items held in a file-list view model, with a signature scanner doing background work. So the control cannot be placed in a window and fed the new items. The list should show the new items, including captions, sizes and rows added later. Host callbacks, sort state, select-all and copy-selection, and start/stop of background loading should keep working against the new model.

Today the control is a UserControl in App.Views. It builds a PreviewEntriesViewModel, sets it as DataContext, and hooks pageGrid.LoadingRow. ReloadPages calls RequestStop on any running FileDownloadController and starts a fresh one over the view model's entries. UnloadPages only stops it. RowLoading handles only entries whose ThumbnailState is NotLoaded. If MayBeAbleToDisplayThumbnail is false, it marks the entry ThumbnailNotAvailable. Otherwise it queues the entry with the controller. Selection change asks the listener for parsing when the entry's Detector needs it, then calls HandleItemTapped. Pressing a media cell marks the event handled, requests the item, and notifies the collection through file.AudioVideoInfo. Sorting flips direction when the same column is chosen again. A new column starts descending, and the listener then hears OnSortChanged.

None of this fits the types the project now uses. Items are FolderItem objects in a SemiObservableCollectionWithThumbnail, exposed by FileListViewModel through GetFileItems and SetFileItems. Background work belongs to SignatureScanner, which offers Stop and Enqueue. The control has to bind to these, or a host can never hand it the new lists. I'm moving the control into the Compression namespace beside the other new-model classes. I'm also renaming it CarouselItemOne, because that is the name hosts and the headless test construct. The nested host interface becomes ICarouselItemOneHost with OnSortRequested, AddItem and OnItemSelected. The public sort fields become SortColumnIndex and SortDescending, so hosts reading sort state must be updated too.

I'll keep the lifecycle shape rather than letting the view model own the scanner. Stopping the previous scanner before creating the next still matters, so two scanners never work the same items. Queuing stays a null-conditional call, so nothing is queued before StartLoading. CollectSelectedItems keeps appending to the caller's list without clearing it. The sorting toggle logic stays exactly as it is.

Row loading now keys on EntryKind. Items in the Mapped kind are checked through DiskViewModel.IsExpanded, and the ones that fail are marked Skipped so they are not revisited. How FolderItem relates to DiskViewModel still needs a look, because the check casts the item to it. FolderItem has no Detector, so the selection handler loses the parse-first step and just reports OnItemSelected. Cell presses check CanExpand instead of IsVideoOrAudio and call AddItem. There is no AudioVideoInfo to pass. Instead I notify the collection with the item and its index from IndexOf, so the row refreshes. An item missing from the collection would give an index of -1, which NotifyUpdate may need to tolerate.

Every host implementing the old listener must now implement the new interface. Callers of ReloadPages, UnloadPages, RefreshFileDownloadController, SelectAllPages and CopySelectedPages need the new names. The XAML code-behind pairing has to follow the class and namespace too, since InitializeComponent and pageGrid come from it. The using list changes: App.Cleanup, Core and Support go, and App.Errors, FileFormats, Imaging and ViewModels come in.

A headless test should construct the control directly, show it in a window, and add several folder items. It should then assert that each visible row contains the item's caption and its formatted size, in the order the items were added. A size of three mebibytes should read "3 MB". An item added after the first render must appear as an extra row, which pins down that the grid tracks the live collection. Sorting and scanner start/stop are harder to cover headlessly, but they deserve at least a check that sort state flips on repeated column clicks.